The SQL-filter aggregate sum query misbehaves in two ways. A filter query that fails to parse is not reported; the handler goes on using the half-parsed result. Grouping on a field whose values are not strings, such as numbers or ObjectIds, throws. Sum parsing also depends on the server culture. Wanted: parse errors come back as a clear result, and sums work for any group key type and any locale.

At present the handler calls SqlQueryParser.GetParsedSQLQuery and moves straight on to rowLevelSecurityHandler.GetUserReadableFieldsAsync with parsedSqlQuery.EntityName. It never looks at ParseErrors, so a bad filter either fails further down or returns something misleading. I check ParseErrors right after parsing and, if any exist, return a StringResult labelled "Sql Query" carrying the first error. This mirrors the early-return style the handler already uses. I report only the first error, because one actionable message is enough for the caller.

In the projection, r["_id"].AsString throws when the group key is an int, double, date or ObjectId, so I switch to ToString() and keep the null check returning string.Empty. double.Parse on the interpolated Count uses the current culture. Under a comma-decimal culture a fractional sum would be misread or throw, so I pass CultureInfo.InvariantCulture. The average handler and the response builders need the same invariant treatment. Tests should cover a malformed filter returning the error, a numeric or ObjectId group key, and fractional sums under a comma-decimal culture.